Some calculations on the appraisal don't rerun when the inputs they use change. Editing the services inflation margin, the residential rent inflation margin or the other allowance margin, or the year/value at which they apply, leaves a margin-driven result stale. Likewise, changing the first handover date doesn't refresh each unit type's handover date. The declared dependencies should point at the inputs these calculations really read, so any edit to those inputs triggers the right recalculation. Users rely on the figures being up to date without touching unrelated fields.

The recalculation engine decides what to rerun from the DependsOn and Affects attributes on each calculation method. In the shared appraisal properties, one method lists a block of margins, each with its ToYear.Year and ToYear.Value sub-paths. Nine of those entries name ServiceChargeMargin, RentMargin and OtherCostsMargin. CalculateUnitHandoverDate depends on UnitTypes, on cUnitType.TodayDate and on SchemeStartDate, and it affects each unit type's HandoverDate. My reading is that the margins the calculation actually uses are ServicesInflationMargin, ResRentInflationMargin and OtherAllowanceMargin, and that the handover date is driven by FirstHandoverDate. If so, the declared names point the engine at the wrong properties, or at none. nameof only proves that some member of that name exists, not that it is the one the body reads. That would explain the stale results: the triggers are declared against properties users are not editing.

The fix is to rename the dependencies so they match what the method bodies read. I keep the same three-entry pattern for each margin: the margin itself, its ToYear.Year, and its ToYear.Value. Changing the effective year or value then fires the calculation just as changing the margin does. The other margins in the block (ResMsvMargin, MaintenanceMargin, MajorRepairsMargin) stay as they are. I could add the new names next to the old ones instead of replacing them, but that keeps spurious triggers and hides which inputs really matter. If anything still reads the old properties, that needs a check before I drop them.

This belongs to a wider sweep of mismatched dependency names. Related attributes elsewhere are being corrected the same way, for example SalesPerYear to SalesPerMonth and NetRent to NetRentList. So I check each method body against its attributes rather than trusting the names. The nameof of ToYear.Year yields only "Year", so the sub-path stays relative to whichever margin comes before it in each attribute.

A test should set up an appraisal, then change each of ServicesInflationMargin, ResRentInflationMargin and OtherAllowanceMargin, and their ToYear.Year and ToYear.Value. After each change it should check that the dependent calculation reruns. It should also change FirstHandoverDate and assert that every unit type's HandoverDate updates.